If printing fails partway through, for example because one photo's file is missing, the next print might not start from the first photo again. Printing again after fixing the problem should always produce every photo in order, with nothing skipped from the earlier failed job.

Printing walks through the photos in `PhotoFolder.List(program)` one page at a time. That probably means a position kept across page events. If that position is reset only when a job finishes cleanly, a job that dies on a missing file leaves it pointing past the first photo. The next job would then start in the middle. I still need to look at where the print code resets its state, whether at job start or job end. Whatever it does now, the expected outcome should be nailed down by a test.

The test deletes the second photo's file and prints through `printToolStripMenuItem`, which should fail on that photo. It restores the bytes exactly, so nothing else about the folder changes. Then it prints again and asserts that the resulting PDF holds both photos in order, "300x200" then "400x300". That output would be wrong if the second job resumed from the second photo or skipped the first. It reuses the existing `Printed`, `Click` and `Photos` helpers, so no other test code needs to change.